Firmware uploads to the FC250 handset go wrong in two ways. If the handset rejects the checksum of the final block, the upload should start again from the first block, but the restart does not recover. Firmware whose header gives a dotted version such as "1.10" is also read as version 0. Both cases should work, so the upload completes and the version is recognised, and the handset tests should cover them.

The upload loop resets only `binImage.address` when `restartUpload` is set. `expectMorePackets = 1` and `binImage.isLastBlock = false` are set once, before the loop. So a restart triggered by a bad acknowledgement of the last block starts again still marked as final. The length is probably still the short tail length. I'll move those resets inside the loop, together with `binaryLength = 512`, so every pass begins with full, non-final blocks. The header parser takes four characters after "Version " and uses `int.TryParse`. "1.10" fails that parse and yields 0. The version limits use the 1100 form, so I'll fall back to an invariant-culture decimal parse and multiply by 1000.

For the test, the existing header "Version 1100" only exercises the integer path. I'll switch it to "1.10", keep the expected 1100, and check the upload still succeeds. `AckBlocksWithTheirSum` currently always answers with the correct sum. I'll make it corrupt the sum only on the first last block it sees, tracked by a captured flag. Spoiling every last block would restart forever. Spoiling a middle block would not touch the last-block state. The test should then pin that the upload completes after exactly one restart from the first block.